Toast messages in the create-name frame fetch their text through `App.Texts`. Other UI code reaches the same localized-text service under different names. The create-name validation toasts should go through the one shared localization accessor, so the name-length and invalid-character warnings stay consistent with the rest of the UI.

In `CreateNameFrameWrapper` the name check shows toasts for three failures. A name under `MIN_NAME_LENGTH` shows "text_743", a name over `MAX_NAME_LENGTH` shows "text_745", and a character that fails `CheckValidChar` shows "text_741". All three call `App.Texts.GetMutiText`. Across the project the same text service is reached through many aliases: `App.MUTILTEXT`, `App.TextManager`, `App.Localization`, `App.GetGameText()`, `App.FUp` and `App.gMultiLang`. The project is settling on `App.Multilanguage` as the one name, so this file should use it too.

I only swap the accessor. The text keys, the order of the checks and the early returns all stay the same, so users see identical toasts. I can't rename `App.Texts` in place, because other callers may still use it. It needs a search to confirm no references remain before that alias can go. Related files are also moving GUI and data access to `App.CurGame`, but this file doesn't touch those. A quick test should enter a too-short name, a too-long name and a name with an invalid character, and check that each shows its localized toast.